The program needs a plugin manager. It should open from the main window's "Pluginy..." button, list every plugin in the plugins folder, and let the user check which ones are active. Choices confirmed with OK must survive a restart, and Cancel must discard them. It must also give each plugin's settings dialog a place, for example the Rapidshare premium account. Tests should drive all of this through real windows.

The test helper file has an AnswerCaptcha that polls Application.OpenForms for a "FormCaptcha" with IsHandleCreated, up to 300 tries at 100 ms. It then clicks and returns right away. The new plugin tests need the same wait for "FormPlugins" and "FormSettings". So I'm pulling it into WaitForForm(className) on top of a general WaitFor(condition), which keeps the same 300 × 100 ms bound and asserts at the end. I match on Visible rather than IsHandleCreated. A modal dialog can have a handle before it is shown, and after closing it may still be listed, so Visible is the state that actually matters. MainWindow.WaitFor can then reuse TestFolder.WaitFor instead of its own 600-try loop, which means that bound becomes 300.

Modal dialogs opened from FormMain run on the one shared STA thread. Because of that, anything that clicks OK or Cancel should wait until the form is no longer Visible before asserting. Otherwise the next step races the dialog's teardown. AnswerCaptcha gets that trailing wait too. While I'm here, the download wait's assertion should report item.Status and StatusText, so a timeout says why. The tests should pin down three things: checked plugins are active and reload after Clear/Load, unchecking removes them, and Cancel changes nothing.